When a user pastes clipboard data into a group's grid in the testing dialogs and the paste is then abandoned, the grid's previous data is already wiped. This happens when the paste holds only the label row, or when the user answers No to the "not two columns, auto-set IDs?" prompt. A paste that is declined or invalid should leave the grid's existing data and headers untouched.

In both paste handlers of this dialog, dataGridView1 and dataGridView2 are cleared, and their column headers are reset to "ID" and "Value", right after the initial clipboard checks. Only after that does the column-count validation run. That block can return early in two ways: the label-only case (checkBoxUseLabel checked with varDataSize == 1), or a No in the MessageBox that offers automatic IDs. Because the clear comes first, either exit leaves the group empty and the old data is lost. The existing comment even says so. The fix is to move the Clear and header reset so they come just after the "end" of the validation block, when autoSetId has been decided and we know the import will go ahead. Nothing the validation does reads the grid, so reordering is safe. I delete the stale comment. I'd rather move the clear than snapshot and restore the grid, because the abort paths are exactly the returns inside validation.

The same pattern appears in the sibling dialogs' paste handlers, and I apply the same move there too. One of them also needs ClearResultBox before recomputing group 2, so that old results like textBoxTValue don't stay on screen next to new data. A test should run the label-only paste and the declined paste against each dialog and grid, and assert that the prior rows survive.